Test documentation comments refer to the crypto component by the unclear label "005", as in "005-backed service" and "a view model that 005 keeps from resolving". Readers cannot tell what that means. The comments should say "the crypto" plainly so the test setup and the navigation workaround are understandable.

The summary on ScreenTests explains that MainActivity stops at the first service that needs the crypto, after the container is set up. It also says every screen's view model depends on it, so screens are driven on instances that are not launched, or launched only as far as their OnCreate gets. The comment in Navigate explains why every activity is finished first: a view model that cannot resolve restarts the launch screen with ClearTop. Both comments name the dependency "005", which is unclear and tells a reader nothing. The Jobs.Tests fixture doc has the same wording, saying "005's crypto" and "four 005-backed services" next to TestCrypto.

I am rewording only the prose, to "the crypto" and "crypto-backed", in both test files and any other comments that use the label. No identifiers or behaviour change, so no new test is needed. Building and running the existing test suites should confirm nothing else moved.